The time entry checklist grouped by customer does not work the way the follow-up module runs today. A request for an employee's entries in a period does not come back as the expected per-customer list, and each entry has no readable line with its date and activity. The request should be answered by the visualization service that the module registers. It should return one holder per customer, in first-seen order. Each entry row should carry a "day-month - activity" line built from that row's own date and activity. Users depend on this checklist to see what was logged against which customer.

The handler for `FollowUpTimeEntryChecklistCustomerRequests` lives in another visualization service class, which probably is not the one the module serves this request through. Its logic is sound. It resolves the period with `GetChecklistDates` and truncates start and end to dates. It joins TimeRegDTO through Job and CustomerProject to Customer and filters on employee, non-null hours and the date range. It then groups by distinct CustomerId and fills `LastEntry` on each row. However, the summary DTO has no `ActivityDescription` or `LastEntry` properties, and no `ToFormatedDateMonth` extension on DateTime exists yet. The handler therefore cannot produce its result as written.

I will move the handler as-is into this service class rather than wire up the other class as well. That keeps a single implementation, owned by the service the module uses. In this class `GetChecklistDates` takes a `DisplayType`, while the request carries an int, so I cast `(DisplayType)request.DisplayType`. The other class keeps its activity checklist and loses only this handler. Around it I add `ActivityDescription` and `LastEntry` to the customer summary DTO. I also add `ToFormatedDateMonth` to the Static.Date extensions, which needs a new using here. It formats "dd-MM" with the invariant culture, so the line does not shift with thread culture. The grouping still rescans all rows per holder. That is fine for one employee's period, but I keep the comment saying so.

A test should run the request through a host built from the FollowUpModule, exactly as registered. It should send a DAY display type whose start date has a time of day (15:00) against rows for two customers. It should pin that holders come out in first-seen order (20, then 21). It should check that the first holder's lines are per row ("04-03 - Design", "04-03 - Copy"), not the group's latest. It should also check that exactly one read is issued, carrying the employee id and the midnight date for the range.